Scan files get attached to the wrong document when one document's prefix is the start of another's. For example, the XML for "scan1" also picks up "scan10.pdf" and similar files. Each document should collect only the scan files that belong to it, so uploads don't carry another document's scans or send the same scan twice under different documents.

Right now the prefix comes from the XML file name. I take the text after the last '#' (or the whole name if there is no '#'), then cut it at ".xml". That gives "scan01" from "scan01.xml". GetScanFile then asks Directory.GetFiles for prefix + "*.*", which matches any file whose name merely starts with that text. So "scan1" also matches "scan10.pdf". The existing comment on GetScanFile already admits this overlap. The fix I want is to keep the dot in the prefix by cutting at IndexOf(".xml") + 1, so the prefix becomes "scan1.". A scan whose name continues with more characters before its dot then no longer matches.

I'd rather not build a regex or post-filter the GetFiles results, because moving the boundary into the prefix keeps the single wildcard call and fixes the problem at its source. The sibling class that cuts at ".metadata.xml" has the same flaw and gets the same +1. That code no longer throws when the marker is missing, since -1 + 1 gives Substring(0, 0) there, a zero-length prefix. I'll check that separately. The comments on the prefix also need updating.

A test should pin three things. "scan1.xml" must not collect "scan10.pdf". "scan1.xml" must still collect "scan1.pdf". A '#'-separated name must keep the dot in its prefix.